Tests that read the hourly report lines written by gravasessaosdtconsultasnamesaporhorario must cast every item to SdtSdtAcervoTipoDocumento before reading gxTpr_Qtditens or gxTpr_Acodes. This makes the assertions noisy and hides the type. Reading line properties should need no cast.

Right now the test runs gravasessaosdtconsultasnamesaporhorario for March 2031 and gets the lines back through the Lines(context) helper. It checks that there are 24 lines, then checks quantities at items 10, 15 and 1 and the "09:00:00 a 09:59:59" label at item 10. Each check casts lines.Item(n) to SdtSdtAcervoTipoDocumento. That means Item probably returns object, so the collection is probably untyped. Because every caller has to know the element type, a wrong cast only shows up at runtime.

I want the Lines helper, and the collection it returns, to hand back a typed collection so that Item already yields SdtSdtAcervoTipoDocumento. I'd rather not add a typed accessor just in the test, because the same casting probably happens in other tests and in production code. That other code still needs a look once the return type changes. The assertions keep the same values and positions. Only the casts go away, so these tests should still confirm the 24-line count and the per-hour values.